The pre-import reader is hard to follow because many of its locals and one private helper have names that say nothing: a counter named after raw character codes, a single-letter index, a generic `value1`, a boolean named `bret`, and a byte array named `ss`. The same kind of names also appear in the neighbouring pre-import classes. I want these renamed so each says what it holds or does, and the comments that refer to them updated to match. Behaviour must not change at all: the same lines should split, titles should be cut, fallbacks should fire and encodings should be detected exactly as now.

In the reader, the helper `Count1310` counts "\r\n" pairs; its summary says "a\r\nb\r\nc" gives 2. The line splitter uses it three times to decide whether a looser separator replacement is still needed, comparing against `FieldsOBSet.Count - 1`. The name points at the character codes 13 and 10 rather than at the meaning, so I'm renaming it to `CountCrLf` and updating all three call sites. It has no access modifier, so it is private to the class. I'll still search the project for other uses, probably in vain.

The title split reads the TITLE field into `value1`, finds the last '?' in `x`, and when `x > 0` cuts the title there and inserts the remainder as a new field. I'm renaming these to `title` and `cutAt`. The comment that explains why a title starting with '?' is left whole quotes the condition by name, so it has to change to `cutAt > 0` as well. Otherwise it describes a variable that no longer exists. Before using `title` as a local, I need to check that the class has no member with that name that a reader could confuse it with. The C# compiler would still allow the local to shadow a field, but the code would read badly.

In `loopReadLine_Try`, the flag `bret` records whether `loopReadLine_Split` finished without throwing. When it is false, the method falls back to `loopReadLine_Peek`, and a rethrow happens only if a line has already been passed on. `splitDone` states that directly. In the encoding detector, `ss` holds the whole file's bytes and is checked against `IsUTF8Bytes` and the UTF-8, big-endian and little-endian byte order marks. `bytes` is a plain name and not a keyword, so it compiles without any escaping.

I'm keeping this to a rename and not taking the chance to restructure anything. I won't swap `Count1310` for a `Split` call, fold the three replacement steps into a loop, or read the byte order marks through a `StreamReader`. Any of those could shift edge behaviour. For example, the counter's handling of overlapping or trailing separators, or what happens when `int.TryParse` on the file length fails and `i` stays 0. The neighbouring pre-import classes get the same treatment, such as `flag` to `hasNewField`, `num` to `essentialCount`, `or` to `lookUpPublisher`, and `j`/`k` to `errorCount`/`newCount`. Their logic stays untouched as well. Every comment that quotes an old name has to be updated in the same pass.

The risk is low, but a missed occurrence is a compile error and a wrong substitution is a silent bug. The dangerous spots are the `Substring` arithmetic in the title split, `cutAt + 1` and `title.Length - cutAt - 1`, and the indices in the byte order mark checks. Each has to keep exactly the same operands. I'll rebuild and grep for the old names afterwards.

Tests should pin down the current behaviour so any drift shows up. `CountCrLf("a\r\nb\r\nc")` should return 2, and the staged replacements should only run while the count is below the configured field count minus one. A title like "abc?def" should split into "abc" and "def". A title with a leading '?' should stay whole. When the split reader throws before any line is handed on, the peek reader should run, and a failure after a line has passed should propagate. Files starting with EF BB BF, FE FF and FF FE should map to UTF-8, big-endian Unicode and Unicode respectively. A one- or two-byte file should not index out of range.